Building this data class produces compiler warnings about possibly unintended reference comparisons in the lock-free add/remove loops of the PropertyChanging and PropertyChanged events. Separately, the Output_lane association setter is documented as a reference comparison, so assigning the same parent again raises no events and leaves both collections untouched. That guarantee should hold even if Output_lane gets its own equality operators. The build should be warning-free and the intent explicit.

The event accessors run a compare-exchange loop. They read the handler field, combine or remove the delegate, call Interlocked.CompareExchange, and repeat while current != (object)original. Only one side is cast to object, so the compiler already falls back to reference equality, but it warns that the comparison may be unintended. The behaviour is right, since the loop must spin only when another thread swapped the field, and that is an identity question. Casting both operands to object keeps the exact semantics and removes the warning. I prefer that to a pragma suppression or ReferenceEquals, because it matches the form the generated code already uses and changes no behaviour.

The Output_lane setter is the more important case. The comparison _Output_lane != value has no casts, so it binds to any != operator that Output_lane defines. If that type overloads equality by value, possibly in another file in this change, then assigning a different but "equal" instance would skip SendPropertyChanging and leave the old parent's collection holding the child. Casting both sides to object pins the guarantee the comment promises. Null on either side still compares correctly under reference equality. A test should set Output_lane to one instance and then to a distinct instance that compares equal. It should check that the change events fire and that the child moves between the two collections. Setting the same instance again should fire nothing. Event subscribe and unsubscribe should still work.